Resetting a training area (one with an id above SP_AREA_ID) has no test coverage. When every training quest in such an area is cleared, the player should be offered a reset. Confirming it should make the server forget the area's clears, show a completion message, and redraw the map without the reset button. This flow crosses the client UI and the server state, so a regression could go unnoticed. I want it covered end to end.

The quest scene tests already drive the game against a fake server. They seed `_run.Server.Player`, then walk the UI with `OpenAreaMap`, `Tap` and `Show`, using the `Dialog` prefix for popups. Raid rewards and similar flows are exercised this way. The training area's LevelupReset path is not. To reach it, the player needs area 2 released, because that is what opens the training area. They also need area 1001 with quest 100101 released, and a `userClearQuestDifficulty` entry marking that quest cleared. With only one training quest, that single clear probably counts as "all cleared" and makes the reset button appear.

Entering area 1001 for the first time raises a note dialog, so the test dismisses it with its SingleButton before checking the `titleText` "とっくんちほー". After that it taps `TrainingResetButton` and checks the confirmation text "とっくんちほーのとっくんを\nさいしょからやりなおしますか？". It confirms with RightButton and waits a beat for the server call. Asserting directly on the server state, rather than only on the UI, pins down that the clears really go away: `userClearQuestDifficulty["1"]["1001"]` should be null.

Next the test checks the "さいしょにもどしました。" message and taps its OK. The last assertion matters most. The map must be redrawn from the updated state, and `TrainingResetButton` must no longer appear. That catches a client that resets on the server but keeps showing stale UI. No production code needs to change if the flow already works. If any step fails, that failure is the bug to chase.